When a task is assigned to several members of an artist, but not to all of them, the task view's "assigned to" text is never updated and can keep showing a stale value. It should list the names of the assigned members, comma-separated. Separately, opening a task that cannot be found should not break the linked-items list.

In the loading code, AssignedTo is set only when tCount is 1. The comment there says that with several but not all members assigned, the value is left as it was. So a task with two of three members keeps whatever AssignedTo held before, which is probably leftover text from earlier. I'll add an else branch that joins the ToString() of each member in artist.Members whose ID is in task.UserIDs, separated by ", ". I'll also update the comment. The aCount and tCount values are computed earlier in that block, and code I still need to check may already handle the case where every member is assigned. If so, the new branch only runs for the partial case. Members whose IDs are not found simply drop out of the list.

In the linked-items code, task comes from FirstOrDefault and can be null. Right now the Where lambda dereferences task.ResourceIDs. I'll add a task != null check so the list ends up empty instead of throwing. Tests should cover a partial multi-member assignment giving the joined names in member order, and a missing task giving empty LinkedItems.